Channel names with multi-digit numbers are misread. "Channel10" shows up and resolves as channel 0, because only the final character is treated as the number. Once there are ten or more channels, the displayed channel, the connected server number and the max-channel calculation are all wrong. The full trailing number should be used everywhere.

TranslationChannelName takes only the last character of the name and passes it to int.Parse, so "Channel10" becomes 0 and "Channel12" becomes 2. Its own doc comment records this. The same single-character pattern also appears where Character_Button derives the server number from GameInformation.channelToConnect, and where ChannelSelectScreen computes maxChannel. All three places need to agree, or the UI and the connection logic will disagree about which channel is meant. In this function I'll collect the run of trailing digits: reverse the name, take characters while they are digits, and reverse back. That relies on LINQ, so I need to check whether System.Linq is already imported. The two other call sites can get the same result with TrimEnd and Substring.

Edge cases: if the name does not end in a digit, the collected string is empty and int.Parse throws FormatException. That matches the documented behaviour, and the comment only needs its description of the number updated. Leading zeros such as "Channel05" parse to 5. Tests should check "Channel10" → 10, "Channel3" → 3, "MineChannel12" → 12, and that a name ending in a non-digit still throws.